When a buff reduces a pet's HP, the floating HP indicator above the pet shows the player character's current HP instead of the pet's. The indicator should show the pet's own remaining HP, so players can see how much health their pet actually has.

In the buff HP-reduction path for pets, the code lowers the pet's HP, calls DoDeath on the PetDisplay owner if roleVo.CurHp has reached zero or below, and then calls AddHudView with the damage value and a current-HP figure. That figure is read from MeVo.instance.CurHp, which is the local player's HP, not the pet's. This is most likely a slip copied from the player branch. It means the yellow HP hud entry on the pet reports the wrong number.

The fix is to pass roleVo.CurHp, cast to int as before, since roleVo is the pet's own data in this branch. Nothing else needs to change: the value shown, colour, hud type and the BuffUpdateHpMp call afterwards stay as they are. A test should apply an HP-reducing buff to a pet whose HP differs from the player's, and check that the hud receives the pet's post-damage HP.